Three gaps in the game need covering. On level select, levels beyond the last full group of four are dropped, and a last page with fewer than four cards would break paging. Asking the language lookup for a key that has no text record fails instead of giving the key back. Nitro should still boost a car model that has no NosEffect child. These should work, and the rule tests should hold them in place.

Today LevelPageFix computes pageCount as Mathf.CeilToInt(keys.Count / 4), which is integer division, so leftover levels never get a page. SetPage sets four fixed indices from nowpage * 4, and ShowPage slides out four old cards and slides in four new ones. On a short last page both would index past levelList. LanguageCtrl.GetText ignores whether TryGetCustom found anything and then reads textData.en, which probably throws on a missing record. The nitro failure is elsewhere, probably where the effect object is looked up before boost is set. That path still needs a look. The fixes are to divide by 4f, loop with a bound on levelList.Count in SetPage and ShowPage, and return the key when TryGetCustom fails. That keeps the card slots at -450 + (i % 4) * 300 rather than re-centring a short page.

For the rule test I remove level7 and level8 from the game data so the remaining levels no longer divide into fours. The page text should read "Page:1/2". After Right, level6 sits at -150 and level4 is gone. After Left, level4 returns. NoErrors catches any out-of-range fault during the slide. The GetText test gains an assertion that "t_NoSuchText" comes back unchanged. For nitro I destroy NosEffect on the loaded Car/car1 prefab before entering the race. Holding B for half a second must set the vehicle controller's boost, and releasing it must clear it, with no errors logged.